When the second address line's font size is clamped down to match the first address line, for either the recipient or the sender, the label's old oversized Font object is replaced but never released. Repeated layout edits leak GDI handles, so the old font should be freed once it is replaced.

In this switch, the lblReceivedAddress2 and lblSendAddress2 branches build a font from the font-type text box. If that font's Size is larger than the matching address-1 label's font, a new Font is assigned with the smaller size. The earlier Font object becomes unreachable but is never disposed. It holds a GDI handle, and this path runs every time the settings change. The related files are getting the same clean-up: a GetTextHeight overload that owns its temporary 1-point font, plus using blocks around throwaway fonts and Graphics objects.

I capture the current lblControl.Font in a local. I assign the replacement, which still reads Name and Style from the old font. Only then do I dispose the old one, so the old font is never read after it is disposed. The only font disposed is one this same branch created moments before, and it is not shared with another control, so disposing it is probably fine. A test should drive both branches with an oversized font-type value. It should then check that the label ends up with the address-1 size and its original name and style.